In the friends dialog's selection refresh, the local flag `allSelected` actually records that some visible friend row is unchecked. It is inverted before it is stored, and a comment has to explain that. The misleading name should go so readers don't misread the select-all state, with behaviour unchanged.

The method walks `_friendsList`. In one branch it sets `active` to true. Otherwise it sets a local named `allSelected` to true, which happens when a visible row is unchecked. After the loop it toggles `SendAllButtonPlacer` from `active`, stores the inverse, `_isAllSelected = !allSelected`, and calls `RefreshSelectAllButton`. The logic is correct, but the name says the opposite of what the flag means. Only the inline comment stops someone from "fixing" the inversion and breaking select-all.

I'll rename the local to `anyUnchecked` and drop the apologetic comment, since the name now carries the meaning. I'm keeping the inversion at the assignment rather than flipping the flag's polarity, because that would mean starting it at true and clearing it in the loop, which is a riskier edit for no gain. The same kind of misleading-name cleanup is happening in the builder, inventory and field views. A test should pin down that `_isAllSelected` is true only when no visible row is unchecked.